The About dialog setup in the power meter app reads the ending copyright year into a variable named `toYea`, a typo. The name should be corrected to `toYear` so the code reads cleanly alongside the matching `fromYear`. Nothing the user sees should change.

The about-form setup reads Version, FromYear and ToYear from LVPowerMeterAppSettings. The end year lands in a local called `toYea`. That local is used twice: once when fromYear is negative, so only the end year is shown, and once to build the "from, to" string. The name is a simple typo. It sits right next to `fromYear` and matches the ToYear setting it comes from, so it reads as a slip. Renaming it to `toYear` is the whole fix.

It is a local variable, so nothing outside this method refers to it, and I only need to rename the declaration and both uses. The fromYear < 0 branch, the ", " separator and the casts stay exactly as they are. This is part of a wider tidy-up that replaces magic setting indices with named enum values. This spot already uses the Setting enum, so only the rename is needed here. No behaviour changes. A test would check that the Year text is unchanged in both branches, and the build passing is the main check.